The WMI wrapper classes' static GetData methods hide failures. When a query, connection or property cast fails, they write the exception to standard error and return an empty array. Callers then cannot tell an error from a machine with no matching instances. Failures should reach the caller as exceptions, still logged to standard error as now.

Right now LogicalProgramGroup.GetData wraps the query and the per-instance PopulateMembers calls in a try block. The catch writes exc.ToString() to Console.Error, and then execution falls through to return a new empty LogicalProgramGroup array. A WMI connection error, a bad filter clause or an InvalidCastException from a mismatched unbox in PopulateMembers all look exactly like "no matches". The fix is to keep the logging and rethrow with a bare throw, which preserves the stack trace. After that the fallback return after the catch can never be reached, so it goes. I could instead add an error out-parameter, but that changes the signature in every generated class. A rethrow keeps the signature and is the consistent choice for the other WMI classes getting the same treatment.

The XML comments on GetData and PopulateMembers still promise an empty array, so they need rewording. Callers that relied on an empty result, such as wrappers that null-check the GetData result, probably need a look, because they now receive the exception. A test should pin down that a failing query surfaces an exception while a successful query with no hits still returns an empty array.